The bandit missile launcher's line-of-sight check for candidate targets should build cleanly and read clearly. Its locals there probably collide with same-named variables elsewhere in the method. Targeting behaviour must not change: blocked candidates are still skipped.

Inside the candidate loop, the launcher lifts launchPos to the height of tfmLaunchPoint. It takes the offset to candPos, then gets a direction with SafeNormalize and a distance with SafeMagnitude. It casts a ray of that length from this.transform.position against rayMask, ignoring triggers, and skips the candidate on a hit. The temporaries are called ofs and dir. Those are generic names, and they are probably also used in the enclosing scope. C# rejects a nested local that reuses an enclosing local's name, and even where it compiles, the reader cannot tell which offset is meant. I still need to check the rest of the method to confirm where the clash is.

The narrowest fix is to rename two of these locals, ofs and dir, to candOfs and candDir, keeping dist. I won't rename the outer variables, because that would touch more code. The logic stays exactly the same. One edge case: SafeNormalize returns zero for an offset shorter than Epsilon, and dist is then 0. That path is left as it is. A test should check two things: a candidate behind a collider on rayMask is still skipped, and an unobstructed candidate is still accepted.